The code that closes and shows map popups wraps its UI-thread callbacks in explicit `(Action)` casts before passing them to `DispatcherUI.InvokeAsync`. These casts add noise without changing anything. I want the calls written more simply, with popup behaviour exactly as it is now.

Both popup paths do the same thing. When the code is already on the right thread, it calls `m_MapView.ClosePopups` or `m_MapView.ShowCustomPopup` directly and returns. Otherwise it awaits `DispatcherUI.InvokeAsync` with an anonymous `delegate` block cast to `Action`. The block returns nothing, so it probably cannot bind to a `Func<TResult>`-style overload. That means the compiler picks the `Action` overload anyway, and the cast is redundant. I'll drop the cast and keep the `delegate` block and its body unchanged rather than rewrite it as a lambda.

One edge case needs a check. A parameterless `delegate { }` converts to any void-returning delegate type whose parameters are not `out`, not just `Action`. If `DispatcherUI`'s type has another overload taking such a delegate, the call becomes ambiguous or binds somewhere else. I still need to look at the `InvokeAsync` overloads on that type. The check that matters is that both call sites compile to the same overload and that popups still close and show on the UI thread.